Two local variables in the descriptive-format handling have names that mislead anyone reading the code. In the descriptive-text parsing, the flag that records whether the prefix, postfix or substitution changed is named as though it only tracks a postfix. In the integer-group dialog handling, the flag that adds an asterisk to the format string is named after a pound sign. This makes the "Invalid descriptive text!" check and the format-building logic hard to follow and easy to break. I want names that say what each flag really means, with behaviour left exactly as it is.

In the descriptive-text path, a local named hasPostfix starts as false. It is set to true whenever tempprefix differs from m_Prefix, temppostfix differs from m_Postfix, or tempsubstitution differs from m_Substitution. It is reset to false when all three temporaries equal CommonUtil.NOTHING. Combined with bUnformatError, it decides whether to show "Invalid descriptive text!" and restore m_range.Value2 from m_value. So the flag means "the descriptive format changed", not "there is a postfix". Reading it as postfix-only invites someone to drop the prefix or substitution assignments as apparent mistakes. I am renaming it to descFmtChanged and updating every assignment and the final check.

The second case is in the dialog handling. bShowPound is passed by ref to dlg.GetIntGroup together with bAddPlusSign. When it is true, the code appends CommonUtil.ASTERISK after CommonUtil.PERCENT in sbFormatNoDescrip. The name says pound, but the symbol written is an asterisk, so I am renaming it to bShowAsterisk so it matches the constant it controls. I am not renaming GetIntGroup's parameters or any dialog control labels from here. Whatever the dialog calls that option still needs a look, but it is outside this file's locals.

Both variables are method-local, so nothing outside these methods depends on their names. The control flow, the comparisons (String.Compare with ignoreCase false) and the |-combination with alignUpdate stay the same. The only risk is missing an occurrence, and the compiler would catch that. A test should confirm the behaviour is unchanged. Changing only the substitution must not raise the error even when unformatting fails. When all three parts are NOTHING and unformatting fails, the message must appear and the cell must be restored. Selecting the integer-group option must still put the asterisk right after the percent sign.